The scripted-input probe in the event tester treats a mode value of 2 as "decline everything": yes/no prompts get a no and menus get 155. That meaning lives only in a bare number, so a reader has to guess what it does, and it is easy to break. I want the decline mode named clearly, with probe behaviour unchanged, as part of the wider cleanup of magic numbers.

Right now `YesNo` returns true unless `Mode != 2` fails. `Menu` returns 155 straight away when `Mode == 2`. Otherwise it collects action and range entries as `128 | e.Lo`, and party entries as 177. It then picks the first item for mode 0, the second (clamped) for mode 1, and the last item for anything else. It falls back to 155 when nothing qualifies. The literal 2 is the only way to tell that this mode declines every prompt. I am making the same kind of change the attribute-cost tables are getting, where bare numbers become named `Rules` values.

I am replacing only the two comparisons against 2 with a named decline value. The mode 0 and mode 1 selectors inside the index expression stay as they are. Naming them would be good too, but it would widen the edit. The later fallback to the last item already sits behind the early return, so it never sees the decline mode. The named value must equal what callers currently pass for decline. I also need to check every place that sets `Mode`, so that none still passes a raw 2 that drifts from the name. A test should confirm that in decline mode `YesNo` is false and `Menu` returns 155, and that modes 0 and 1 still choose the same entries as before.